The print-count log collector and the neighbouring scheduling and HDD SMART code are hard to read and review. Locals carry misleading or meaningless names: a registry ID service is called a print-log service, regex matches are numbered, and one name is misspelled. Several calls are redundant, and one file-name prefix is a bare string literal where a shared prefix should be used. I want these parts cleaned up so their names say what they hold, with no change in behaviour: the same registry keys, log file names, event queries and parsed values as today.

The collector reads and writes the printcountlogs_read registry value through a PCAgentIDService. At both ends of the run it binds that service to a local called printLogService. The service is not about print logs. It is the generic ID/registry wrapper, so readers expect something else. The same misnaming appears in the scheduling code that checks and corrects the last logged time, so I'll rename it to idService everywhere. Registry.LocalMachine, GetCurrentUserRegPath() and the key name all stay as they are.

Inside the event loop, JobId is a capitalised local, which breaks C# naming, and it is spliced into both XPath queries (event 805 and event 307). The regex results are pattern2, match1 through match5 and cpypattern1. None of these names tell which element is matched, so I'll name them after what they match: colorMatch, copiesMatch, qualityMatch, jobsizeMatch, icmmethodMatch, with colorpattern and cpypattern. The query strings, the regex patterns and the mono/color branching on a Color value of 2 must stay exactly the same. A rename cannot reorder anything, but I'll check that every reference moves with its declaration. That matters most for the two cpypattern declarations, which sit in sibling branches and so don't clash.

There is also some redundant code. EventRecord.ToXml() already returns a string, so calling .ToString() on it does nothing. MachineName is a string too. The file name is built with an interpolation hole wrapping the literal ".json", and a plain suffix gives the same text. accessRle is a typo for accessRule. In the other files, vs, getFiles, myinfo, iResult and temp get names that describe their contents. The HDD file check hardcodes "PCHDDSMARTData_" where the print log already uses a prefix constant. I'll point it at a shared HDD prefix constant in PCAgentConstants, and that constant probably needs to be added or checked so it holds exactly the same text.

The code suggests bigger improvements. The Copies regex is built three times, once in each branch and again right after. The patterns could become static compiled fields, and the parsing could be read from the XML instead of by regex. I'm deliberately not doing any of that here. This pass should be provably behaviour-neutral and easy to review as renames. Mixing structural changes into it would hide any real difference among a hundred renamed lines.

For edge cases, the only place the output could differ is MachineName. If it were ever null, the old .ToString() would throw, while now null would be assigned to computer_name. I don't expect the event log to return a null machine name, so I accept that. The file name still comes out as the prefix plus year, two-digit month, two-digit day and ".json". The serialised PostMessageUpdated written back to the registry is unchanged. Other files that read these registry values or log files don't depend on local names, but I'll still build the whole solution to make sure no reference to an old name remains.

Tests should pin down the observable contracts rather than the names. For a given date, the print and HDD file names should be the prefix followed by yyyyMMdd and ".json". The registry round trip should write printcountlogs_read and read it back to the same LoggedTime. Given sample 805 XML, the Color/Copies split into mono or color should match today's results. Quality, GdiJobSize, ICMMethod and Param8 should parse to the same integers.